Building an IFC 3D cartesian transformation operator from a Rhino `Transform` gives the wrong axes. The axes are taken from matrix rows, but the conversion back to a transform (`toTransform`) reads them as columns. A transform written out and read back therefore comes back transposed, which rotates placed geometry the wrong way. Both directions should agree, so that a round trip reproduces the same matrix.

Today the `Transform` constructor of `IfcCartesianTransformationOperator3D` passes the first axis as (M00, M01, M02) and the second as (M10, M11, M12). It takes the fixed reference axis from (M20, M21, M22). Those are rows. The origin, however, comes from the last column, (M03, M13, M23). The doc comment itself admits that `toTransform` takes columns, so the two paths give transposed axes for the same matrix. For a pure rotation that means the inverse rotation. In a transform the images of the basis vectors are the columns, so reading columns is what's correct, and it is also consistent with how the origin is read. I'll switch all three directions to columns: M00/M10/M20, M01/M11/M21 and M02/M12/M22. I'll also rewrite the comment to say that both paths now match.

I'd rather not transpose inside `toTransform` instead. The column reading is the mathematically right one, and other callers may rely on it, though that still needs a look. Scale is fixed at 1.0, so a non-orthonormal or scaled matrix still won't round-trip exactly, and `FindOrCreate` probably normalizes the directions. A test should build a transform with a non-symmetric rotation plus a translation. It should construct the operator, call `toTransform`, and assert the result equals the input within tolerance. Symmetric matrices would hide the bug, so the test must not use one.